The visor toggle code uses the placeholder names `test` and `test2` for the helmet's variant dictionary and for the edited copy built from it. A reader working on the open/close logic cannot tell from these names what each one holds, so the code is harder to review and change safely. The names should say what the data is: the item's full variant set, and the slice of it that gets the visor value swapped before the other item is looked up. Behaviour must not change. Helmets should toggle between opened and closed exactly as they do today.

The toggle handler reads `slot.Itemstack.Collectible.VariantStrict` into a local called `test`. It then checks whether the "visor" entry is "closed" or "opened". In each branch it copies the first three variant entries into a new `Dictionary` called `test2`, removes "visor", and re-adds it with the opposite value. It passes that to `CodeWithVariants` to resolve the sibling item through `serverApi.World.GetItem`. Finally it swaps the stack with `SetFrom` and puts the original attributes back. The logic works, but the names carry no meaning.

This is a naming problem, not a bug. `test` is the variant set of the collectible, so I'll call it `variants`. `test2` is a partial copy of that set, taken from the first three entries and then edited, so I'll call it `sliceVariants`. That name also hints that it is not the whole variant map. I'm keeping the current approach of copying entries by index. The existing comment already warns that fewer than three keys would throw, and changing that would change behaviour, which is outside this task. I'm also leaving the duplicated open and closed branches as they are. Merging them would be cleaner, but it goes beyond a rename.

Both branches declare their own `sliceVariants` inside separate blocks, so reusing the same name causes no scope conflict, just as `test2` caused none. I need to rename every use inside those two blocks. That means the `Get("visor")` condition on the `if` and on the `else if`, the six index lookups in each initializer, the `Remove` and `Add` calls, and the `CodeWithVariants` argument. If I miss one, it either fails to compile or, worse, refers to a leftover name. The comments stay accurate as they are. They talk about "variant entries" and the "visor variant", which fit the new names better than the old ones.

These are locals, so no other file should depend on them. I should still search the method for any later reference to `test` or `test2` past the part I'm editing before I call it done.

A test should pin down that the behaviour is unchanged. A closed-visor helmet in a slot becomes the opened-visor item. An opened one becomes closed. The stack's attributes, durability in particular, survive the swap in both directions. If a fixture with a helmet of exactly three variant keys already exists, running the toggle twice and checking that the stack returns to its starting code would cover both branches at once.